Several small helpers, including the two `ConfirmAlert` overloads, store a result in a local variable and then return that variable on the next line. This adds noise for no gain. The helpers should return their results directly, with their behaviour unchanged.

Both `ConfirmAlert` overloads await `UserDialogs.Instance.ConfirmAsync` into a local `res` and then return it. The local is never inspected or changed, so it only makes the method longer. The same pattern shows up elsewhere in the project: the file-read helper with `File.ReadAllBytes`, `EmailIsValid`, and the regex factory. I'll clean those up the same way so the codebase stays consistent.

Returning `await UserDialogs.Instance.ConfirmAsync(...)` keeps the exact semantics. The arguments are unchanged, including passing "Yes"/"No" in the first overload and the possibly null `okText`/`cancelText` in the second. I could drop `async`/`await` and return the `Task` directly, but that changes how exceptions surface, so I'll keep the await. In the file helper the return stays inside the existing try, so the catch still handles read failures. No test needs to change; the existing behaviour just has to hold.